Archived MongoDB documents such as Fee carry no archive metadata, so nothing on the model records how or when a document was archived. Fee, and the other archive models like it, should expose that metadata. Their stored schema version should be raised to reflect the new shape.

Fee is a partial class that implements IArchiveModel and is tagged with DatabaseModelProperties for the "Fee" collection at Version "1.0". The interface is probably gaining a nullable archive-metadata member. If so, every implementing model needs a matching settable property or it will not compile. I am adding an ArchiveMetadata property of type IArchiveMetadata? with a public setter and an inheritdoc comment, so it takes its documentation from the interface. Making it nullable means documents that have never been archived, and existing documents without the field, still deserialize to null.

Because the persisted shape changes, I am raising the attribute version to "1.1". Any version-aware caching or migration can then tell the old documents from the new ones. The same edit has to go on Discount, AdminUser, Account, ClientGroup, Customer, Tenant and the other archive models.

Tests should check two things. First, a stored 1.0 Fee without the field loads with ArchiveMetadata set to null. Second, a value that is set on the property survives a round trip to the collection.